The AI character's vertical movement runs away. Gravity keeps piling up in dy even while it stands on the ground, and in the air the reused previous velocity counts gravity twice. Falls get far too fast and landings behave badly. Gravity should be counted once per step and reset on the ground.

Right now dy gets gravity added every fixed step with nothing taking it back off, unless a jump replaces it. A grounded agent therefore builds up a large negative dy. Worse, vecTo.y += dy happens before prevDir = vecTo, so the stored direction already carries dy. When that prevDir is reused in the air, dy gets added on top of it again, and gravity is counted twice and compounds. I'll clamp dy to zero when controller.isGrounded and dy is negative, so an upward jump velocity is left alone. I'll also move the dy addition after the prevDir assignment, so prevDir holds only horizontal and path velocity.

The code also dereferences controller without a check. I'll make the grounded test treat a missing controller as grounded, so path velocity is still computed. I'm clamping rather than zeroing outright so a jump taken on an earlier frame survives. A test should check that dy stays bounded while grounded, that a jump still rises, and that airborne descent grows linearly, not in a compounding way.